Each test class in the JALDETRO test project carries its own private copy of the reflection helper that invokes a form's event handler with a null sender and empty EventArgs. Some classes also copy the startup code that writes System.xml and opens the main window. The copies are near-identical, so a fix or extension has to be made in several places and they drift. The settings-and-window tests should use one shared way of calling handlers, the same one the other test classes use, so that all the tests drive the UI the same way.

Right now this test class defines a private static Call that looks up a handler by name with Instance, NonPublic and Public binding flags. It invokes the handler with a null sender and EventArgs.Empty. The class uses it for the communication-condition menu item, the device manager button and the exit menu item. TransferTests and UploadDownloadTests each have their own Click helper that does the same thing, plus a private Start that repeats what Ui.StartMain does, except that it also sets QTC1Type. The duplication has no real cause; each class grew its own copy.

I'm moving the helper into the shared Ui class as Call(target, handler, sender = null, e = null), with the binding flags kept in a public constant. Callers that pass only two arguments get the old behaviour of a null sender and EventArgs.Empty, and later tests can pass a real sender or event args when needed. StartMain gains an optional model argument, so the other classes can drop their Start copies. Here I delete the local Call and switch the call sites to Ui.Call. The System.Reflection using stays because the device-manager check still expects TargetInvocationException. The invoke path still goes through MethodInfo.Invoke, so the Win32Exception arrives wrapped in that exception, and the assertion on InnerException still holds. I'm only moving that using line within the header; that has no effect.

The edge case is a handler name that doesn't resolve. GetMethod then returns null, and the test fails with a NullReferenceException, same as before. Because the behaviour doesn't change, the tests themselves are the check. The panel should still become visible with the device's port selected, the device manager call should still throw the wrapped Win32Exception, and the exit flow should still show one box on No and two on Yes and clear QTCCom. The other test classes need the same substitution, and they need a look to be sure nothing still refers to the removed local helpers.